The eFinance login request currently puts the user id into the query string exactly as typed. The password is already percent-encoded there, but the user id is not. A user id that contains characters such as &, = or spaces can therefore split or corrupt the request parameters, and the bank then receives the wrong fields. The user id should reach the bank unchanged, whatever characters it contains, the same way the password does. A missing user id should not make the login request fail to build.

In Post2BankContractAndPwd the query string is built with string.Format. The password goes through Uri.EscapeDataString into passwordEscaped, and the comment above it explains why: an & or = would otherwise split the parameters. userId is inserted raw into p_userid={2}, though it comes from the user just like the password and can hold the same characters. The gap is that the escaping was applied only to the password. The Sobaco login has the same kind of gap in its form body, and it is being fixed in the same way alongside this one.

I'll wrap userId in Uri.EscapeDataString at the call site, using userId ?? string.Empty. EscapeDataString throws on null, and I don't want a missing user id to turn into an exception while the request is being built. A null becomes an empty p_userid parameter. I considered adding a separate userIdEscaped variable to mirror passwordEscaped, but the inline call is enough, and the comment above can simply say that both values are percent-encoded. number is also inserted raw. It is a contract number, probably digits only, so I'm leaving it as it is, though it may be worth a check.

requestLog keeps the raw userId. That is fine for readability, but the logged URL, which already differs from the URL actually sent because it shows the password as "xxx", will also differ in p_userid when the id contains special characters. A test should build the request with a user id such as "a&b=c d" and check that p_userid appears percent-encoded, that no extra parameter appears, that the password is still encoded once and not twice, and that a null user id produces an empty p_userid without throwing.